When I place a saved blueprint that contains a driver seat into a world that already has one, the existing seat is not cleanly replaced. The old seat should be removed, the player should end up in the blueprint's seat, and only one car should exist afterwards.

Placing a blueprint with a driver seat has to get rid of the driver seat already in the world. Removal by transform goes through removeBlockObj, which looks the block up with objTF.GetComponent<Block>(). That probably doesn't return the same Block instance that uc.blocks holds for that position, so removeBlock works on the wrong object or on nothing. The stale seat then stays in the dictionary and can leave a second car behind. Looking the block up with getBlockAt(objTF.position) resolves it through the same position-keyed data the rest of the system uses. I prefer that to patching components onto the GameObject. The other callers of removeBlockObj still need a check that a position lookup suits them too.

The test builds a two-block blueprint with a driver seat, saves it with "b", reloads the scene and adds a separate seat at (4,1,10). It then selects slot "5" and clicks to place the blueprint. It should assert three things: the old seat is gone from uc.blocks, curDriverBlock sits at (10,1,13), and exactly one mgCar exists.